In TMyServerControl, the loop that picks MySQL services out of the service list uses the meaningless local names `text` and `text2` for the service name and display name. This makes the filtering hard to read and review. The locals should carry descriptive names, with behaviour left exactly as it is.

The loop walks `serviceNames`, treating a null array as length 0. For each entry it copies `ServiceName` and `DisplayName` into `text` and `text2` and reads the status into `cRServiceStatus`. It then adds the service name to `List` with the status as an int object when "mysql" appears in either lowercased string. The logic is fine. Only the names hide which string is which, so a reader has to look back at the assignments to see that only the service name, not the display name, goes into the list.

I'll rename them to `serviceName` and `displayName` and leave the condition, the `Pos`/`LowerCase` calls and the `AddObject` arguments unchanged. I'm not extracting a helper or changing the matching, because the aim is pure readability with no change in behaviour. The locals are scoped to the loop body, so nothing else references them. A test would only confirm the output is the same: entries matching "mysql" in either name are listed by service name with their status, and a null array yields nothing.